The test for how the computer aims only covers the fun lane. It checks that the computer aims at the pin its pattern table picks for the pins left standing, with whole pin numbers matched, so that "10" is not taken as pin 1. The space lane has its own rack and runs the same targeting, but nothing checks it there. A mistake in space-lane aiming would go unnoticed. The same check should also run on the space lane, at least for the case where pins 1 and 6 stand and the pick must be pin 3.

TheComputerAimsAtThePinItsTablePicks opens "BowlingFun" in CPU mode at a given difficulty. It bowls twice and waits for the computer's rack, then finds the "Pins" object and reads its BowlingSetFunScript. It knocks down every pin not in the standing list, unless that list is empty, and checks that the ball's line from the start to the rack ends within one unit of the target pin. The lane name and the script type are both fixed, so the space lane is never exercised.

I want the lane to be a parameter on each case, next to level, standing and target. The four existing cases keep "BowlingFun". I add one "BowlingSpace" case for pins 1 and 6 standing with target 3, because that is the whole-number case most likely to break. The rack on the space lane probably carries BowlingSetScript, not the fun variant. So the test has to pick the component by lane. The rest of the test then works on the set through the same members for both lanes, which I'll type as dynamic. A shared base class or interface would be cleaner, but I would have to confirm one exists and that it exposes everything the test uses. Dynamic keeps the change to this one test. The cost is that a missing member shows up as a runtime failure, not a compile error.

Before relying on this I still need to check three things. BowlingSetScript must expose the same pin-knocking members the test calls on the fun set. The space lane must log its pick the same way. The aim line there must be measured against the same rack coordinates. If any of these differ, the new case fails for the right reason: the behaviour is not shared. The assertion stays the same, the aim ends within one unit of the table's pin.